Clicking the exit-to-menu button while a game is in progress does nothing except play a click sound. It should save the current game and return the player to the main menu, with the world database shut down properly on the way out.

Right now the click handler plays GameSounds[1] and, only when PLAYER.currentGame is null, calls goto_screen("menu"). With a game running it falls through to clearing SCREEN_MANAGER.debug1 and nothing else, so the button is dead exactly when it matters. I shouldn't just jump straight to "menu" in that case, because the live game still holds state that has to be written out and torn down. The loading screen already has a database_shutdown mode, which probably handles the shutdown and then moves on to the main menu. So I'm routing through it.

In the else branch I unpause PLAYER.currentSession first, so the session isn't left suspended. Then I save to currentGame.defaultFileName. After that I set the "loadWorld" screen's mode to LoadScreenType.database_shutdown and goto_screen("loadWorld"). The cast to LoadingWorldScreen assumes get_screen returns that type for this key, which I still need to confirm. A test should check that the save file is written, that the loading screen switches to shutdown mode, and that the menu is reached afterwards. It should also check that the no-game path still goes directly to "menu".